The helpers behind the key input dialog have names like wkj, wkk and wkm that say nothing about what they do. Anyone reading the dialog code or its tests has to open each one to learn that it handles OK, handles Cancel, or reports whether the key changed. The same problem affects the list box wrappers, image list checks and profile dialog routines nearby. These should have descriptive names, with every caller, including the tests, updated to match. Behaviour must not change. The aim is that the tests read as plain statements of what the dialog does.

Today KeyInputTests drives the dialog through three opaquely named members of Module1. wkj is the OK handler: it computes a result through wkh and passes it to wkg, and the test checks that a zero check accepts the key and ends the modal loop. wkk is the Cancel handler: it zeroes the field at offset 192 and does more when the field at offset 20 is nonzero. wkm returns whether the key counts as changed, and the test exercises it by editing the text at offset 56 and the flag at offset 48. The test comments already describe these roles in words, but the calls themselves don't.

I'm renaming in place to KeyInputOnOK, KeyInputOnCancel and KeyInputIsKeyChanged rather than adding aliases that forward to the old names. Aliases would leave two names for one routine, and the opaque one would keep turning up in new code. Since everything is internal to Module1, a straight rename is cheap and the compiler will catch any call site I miss. I'm not changing any bodies, offsets or return values. wkh and wkg keep their current names for now because their roles are less clear to me, and I'd rather not guess.

The same pass covers other routines whose purpose is now plain. wlt becomes StringListGetAt. The ListBox wrappers become ListBoxGetCount, ListBoxGetCurSel, ListBoxSetCurSel, ListBoxSetItemData and ListBoxGetItemDataPtr. The image list checks become IsImageList…Missing, and wmg becomes PlexData. On the profiles side, abyn and abys become ActDBInfoConstruct and ContDBInfoConstruct, wox becomes ActContDlgCreate, and the dialog constructors, MapDriveActDlgIsNameChanged, ContainerMainDlgOnMoveUp and the message-map and runtime-class getters get matching names. ProfilesTests and ProfileActionsTests call several of these, so they need updating too. Any other callers elsewhere in the project still need a search.

For the tests, the assertions must stay exactly as they are. Accept-on-zero-check with ModalEnded is one. Cancel leaves the key not accepted with a ModalResult of 0. The borderless variant doesn't end the modal loop. The key-changed results must stay 0 and 1 across the text and flag edits. The only thing changing is the names the tests call, so any failure after the rename would point to a missed or wrong rename, not a behaviour change.